Players cannot change outfits: the costume shop shows no way to wear a costume they already own. The wardrobe needs this. Opening the costume shop and picking an owned outfit should offer "Wear", and wearing it should replace the currently worn outfit on the boxer. After that, the button should show "Worn", disabled.

The end-to-end test I'm adding starts from the lobby and taps CostumeButton, then the card Costume_11002. It expects the detail to show the description "Satin trunks in the champion's red." and an enabled "Wear" button. After tapping Wear, the button should read "Worn" and be disabled. The member 1001's EQUIPPED_COSTUMES should then contain 11002 and no longer contain 11001. So the test pins down both the UI state and the server-side state, and it checks that the old outfit is swapped out rather than the new one being added beside it.

For this to pass, the shop panel has to build cards named "Costume_" plus the item id. The detail has to route Wear back to an equip request on the selected item and refresh once it completes. The costume category names COSTUME, Costume and Solid also have to resolve to one kind, so an owned costume is recognised whichever name the data uses. The fixture presumably has to seed 11001 as worn and 11002 as owned; I still need to check that.